Vault tests have to run the vault against the real REST API site, on a database holding a submitted instance whose model is locked with the customer's vault key. That setup needs the font folder preparation and PDF text reading that FormEngineTests already has. Today both are private, so other test classes cannot reuse them.

FormEngineTests has two private static helpers. UseFontFolder builds a "fonts" folder under a temp "edocument-fonts" root from the installed DejaVu fonts, because the PDF generators read arial.ttf and the others from SystemRoot's fonts folder. PdfText pulls the shown text out of a PDF by reading its content streams' two-byte glyph strings through each font's ToUnicode map. A new vault fixture, built in the eDocument.Tests.Vault namespace, needs the font folder in place before it serves the API. Its tests will probably also want to read the text of generated PDFs.

Copying the two helpers into the vault tests would duplicate fiddly code. Moving them into a new shared class would mean touching every call site in FormEngineTests. Changing both from private to internal is the smallest step that works, since the tests share one assembly. Their behaviour stays the same. I still need to check that UseFontFolder copes with being called again by another fixture once the folder exists, because it may run more than once per test run.